On the reservations list, a reload requested while a page is still loading does not behave. The in-flight rows can end up mixed with the new results, or the reload does not happen. Failed loads are also only logged, so the user sees nothing. A reload should always produce a fresh list from the first page, and load errors should be shown.

Today UpdateList clears Items, sets filtroVO.SkipCount back to 0 and starts a new fetch. It does not check whether a load is still running, shown by lstView.IsRefreshing, aIndicatorTop or aIndicatorBottom. Rows from that running load can then be appended after the clear, at the old offset. FillList probably also refuses to start while busy, so the reload can be dropped. I'll make UpdateList async and poll those three flags with Task.Delay(100) until they are all clear, and only then clear and fetch. This matches the Contacto, Grupo and Invitacion pages, which are changing the same way. It is smaller than adding cancellation tokens. The loop depends on FillList's finally block always stopping the indicators, so that still needs a look.

In FillList's catch, I'll await alertComponent.DisplayError(ex.Message) after logging, so a failed load is visible to the user. A test should start a reload while a page is loading and check two things: the list ends up holding only the fresh first page from offset 0, and a failed fetch shows an alert.